The remove button's confirmation dialog is set up through a singleton accessor and field names for the common dialog frame that other screens name differently. It should use the dialog frame's actual members, so the confirmation text "text_621", title "text_13" and cancel button still appear.

Today OnUIRemoveBtn activates frame 499 and then writes content, titleString and hasCancel on CommonDialogFrame.Instance, and subscribes OnConfirmRemoval to OnDialogConfirm. Other screens reach the same dialog through eventData, m_params, emb or Instance, each with its own field names. These names probably do not all match what CommonDialogFrame really exposes, which leaves the callers broken or inconsistent. I point this caller at m_Instance, with content mapped to m_ConfirmDialogStr, titleString to label3Str, hasCancel to cancelBtnShowed, and OnDialogConfirm kept as it is. I could add alias properties on the frame so the old names keep working, but that would keep several names for one concept. Renaming at each call site gives one vocabulary.

The order stays the same: Active(499) runs first, then the fields are set. The mail, sacrifice, item-selection, alliance and building handlers all need the same mapping. A test should open the remove dialog and check three things: the text_621 content, the text_13 title, and a visible cancel button. It should also check that confirming calls OnConfirmRemoval.